Long Text values with line breaks are altered when they go through the Access compatibility bridge. A note saved as "Keep dry" CR LF "Fragile" comes back with its CR missing, both when reading rows and when saving edits. Values should cross the bridge in both directions exactly as they were, so memo fields keep their Windows line breaks.

Today AccessBridgeClient hands the StreamWriter over the bridge's standard input straight to RequestSerializer.Serialize. The bridge's Program does the same with the response on standard output. XmlSerializer writes a CR LF inside element text literally. The reading side then applies XML end-of-line normalisation and turns it into a lone LF. So a CR LF in a cell edit, or in a row value coming back, loses its CR. The fix has to be made on both ends. I will wrap each StreamWriter in an XmlWriter whose NewLineHandling is Entitize, so a CR is written as a character reference and is not normalised away. The StreamWriter keeps its BOM-less UTF-8. The XmlWriter is disposed first, so it flushes before the stream closes. A post-processing or manual escaping step would be more fragile than letting the writer do it. I will also update the header comments on both sides.

The test fixture's Items row 2 should hold "Handle with care" CR LF "Keep dry". The SaveEdits test should then check that OriginalValues["Note"] arrives with its CR LF. It should also save "Keep dry\r\nFragile" next to the Price edit, expect two updated cells, and read both values back unchanged.